After all log uploads succeed, the cleanup step deletes every .info and .comm file in the log folder. That includes the pair the current session is still writing to, so its logs are lost mid-session. Cleanup should keep the current session's files.

Right now, when uFinishUploadNum reaches uNeedUploadNum, DeleteFile runs File.Delete on every entry in myWords and myWords2, the .info and .comm files found in the folder. Nothing tells the older, already-uploaded files apart from the ones the running session keeps appending to. The current pair gets wiped along with the rest, and later writes land in new or missing files. The session's files carry m_sGUID in their names, so the simplest fix is to skip any file whose name contains that GUID. I check Path.GetFileName instead of the full path so a GUID-like string in a directory name can't cause a false match.

The comment above the completion check also needs to say the current pair is spared. DeleteFile still sets uNeedUploadNum from the counts that include the skipped files. I'm leaving that as it is here, but it's worth a look at how the count is used afterward. A test should put a GUID-named pair and some unrelated files in the folder, finish the uploads, and check that only the GUID pair is left.